When the label designer is closed and opened again, it should come back on the decal type tab the user last chose, not on a different one. Today the decal type list does not seem to keep the user's choice, so on reopening the user is likely to see the wrong set of decals and must pick the tab again. The choice should survive leaving and reopening the designer.

In SymbolDecalTypeList, OnDecalTypeSelected only raises sigDecalTypeSelected with the item's DecalType. It never records that choice in _decalType. I take _decalType to be what the list uses to pick its tab when the designer is rebuilt, so a stale value probably decides which tab shows on reopening. The fix is to assign item.DecalType to _decalType before raising the signal. Storing it in the list keeps the state where the tabs are built. The alternative is for each listener of sigDecalTypeSelected to remember it and push it back, and that is clumsier. I still need to check that _decalType is actually read on reopen and is not reset somewhere along the way.

The existing designer test shows the change well. Its first session selects SymbolDecalTypeListItem#1, and I am relying on that tab having only two decals. After "push SCREEN_LABEL_DESIGNER", selecting SymbolDecalListItem#2 should now fail with "no active component: SymbolDecalListItem#2". The script then has to switch to SymbolDecalTypeListItem#0 and select item #2 there before "tap LabelRevert". The revert should keep the copied layers the same, HOP and SQUARE. I'll assert that the trimmed output ends with that "no active component" message, which pins down the failure when the designer reopens on tab #1.